The tutorial overlay for the consumption/costs screen does not line up with the controls it explains. The date, chart, period drop-down and currency-switch hints are positioned from points of interest that the screen probably no longer reports under the names the layout code asks for. Depending on how the lookup behaves, this either fails outright or places the panels in the wrong spots. The overlay should read the points of interest the costs screen actually provides (its arrows, chart, period spinner and switch, and currency switches) so every hint sits next to the control it describes.

_LayoutElements reads screen coordinates from m_pois, keyed by ePoi, and turns them into margins for CentralDateLayout, GraphColumnsLayout, the spinner panel and the switch panel. Today it asks for generic anchor keys: CentralDateAnchorRight and CentralDateAnchorLeft, GraphColumnsAnchor, DropDownArrow and DropDownAnchorRight, and SwitchAnchorRight and SwitchAnchorLeft. The costs screen probably registers its points under screen-specific names instead, such as ConsLeftArrow, ConsRightArrow, CostsScreenChart, ConsPeriodSpinner, ConsPeriodSwitch, ConsCurrencySwitch and ConsEnergyOrCurrency. So the lookups either throw or return entries that do not describe this screen. I still need to check where m_pois is filled to confirm which keys are actually present.

The fix is to switch each lookup to the matching screen key and leave the arithmetic alone. The central date's left margin comes from the left arrow, and its right margin from the right arrow's distance to the window edge. The graph panel hangs off the chart point. The spinner uses the period spinner's X and Y, with its right margin taken from the period switch. The switch panel is right-aligned to the currency switch and centred against the energy-or-currency point. I am not adding a translation table from the old names to the new ones. That would keep two names for one point and hide the mismatch. Renaming the enum members is also out, because other screens may still use them.

One thing to keep in mind: the second lookup changes the stored Coords in place, turning its X into a distance from the right edge. That now happens to the ConsRightArrow entry. If anything else reads that entry afterwards, or if layout runs more than once, it will see the changed value. I am not changing that behaviour here, but I need to check who else reads that key. The pixel constants (65, 150, 42 and 43 dp scaled by density) stay as they are.

A test should fill m_pois with known coordinates for the seven Cons and Costs keys, using a fixed window width and density, run the layout once, and check the resulting margins. For example, at density 2 the graph panel X should be the chart X minus 286 minus 80. The test should also confirm that no old anchor key is needed, meaning the layout succeeds when only the screen-specific keys are present.